The shift editor fails to show a shift's saved active-from and active-to time. A shift whose active-from hour is 6 should open with "06" selected in the hour box, and it does not. Also, a shift created with Add in the shift list is not saved as a standard shift, although the list treats new shifts that way. Both should work: the editor should show the stored active hour and minute, and Add should produce a standard shift. The UI tests should cover both. Their dialog helper must also cope with a step that opens a further dialog.

In edit_shift, cbActiveFromHour, cbActiveFromMinute, cbActiveToHour and cbActiveToMinute are filled from m_Shift.HoursList and MinutesList. Their SelectedItem is bound to ActiveFrom_Hour and the related properties. The test expects the item "06" for an hour of 6, so the list items are probably strings. The properties are probably integers, so SelectedItem never matches an item and the box stays empty. I will bind SelectedIndex instead. That only works if each list position equals its value, with HoursList starting at 00 and MinutesList holding every minute from 00 with no gaps. I still need to check that, especially for MinutesList. Converting between the string and the number would be the other choice, but it adds parsing for no gain. The shift start and end combos keep their SelectedItem bindings, and I leave them alone.

In the list, btnAdd_Click sets isAdd, Date_ActiveFrom as today and Date_ActiveTo as 1900-01-01, but it never sets IsStandardShift. The add test already asserts shift.IsStandardShift, so I set it to true there and update the comment to say so.

The test's Modal helper runs each step inside the timer tick. If a step opens its own modal dialog, that tick never returns, and the timer cannot find the new form. I will post the step with BeginInvoke so the tick returns first. The step is copied into a local as i is incremented, because the closure must run the right step and not read the counter later. In the add test I switch the rounding field it sets from the start side to cbShiftEnd_Round with value 1, and assert To_ShiftRoundingID. This covers the end-rounding binding as well. The start rounding minutes stay at 15 and are still asserted.

The edit test gets a new name and now saves the shift with ActiveFrom_Hour = 6. On load it asserts that cbActiveFromHour.SelectedItem is "06". That pins the binding fix while keeping the existing split-lunch check: the saved option must show as checked, and changing it to InRelationshipToClockingTimes must be kept after Save. The add test pins that Add produces a standard shift with the chosen start, end and end-rounding values, and that it appears in lvShifts.